The viewer-selection code in FurFight.GUI.Viewers uses a misspelled local, `findedViewer`, and an odd lambda variable, `iStoreItem`. These make the selection logic harder to read and search. Rename them to clear English names and keep behaviour exactly the same.

The block takes the first `Target.categoryItems.Count()` entries of `viewers`. It looks for the first one whose data is non-null and whose `ItemInfo.ItemId` or `ItemInfo.DisplayName` equals `Target.currentItemId`. If one is found it calls `Select()` on it. Otherwise it drops into the fallback branch. The logic is fine, but `findedViewer` is not a real English word. `iStoreItem` reads like an interface-type prefix on what is just a local holding the result of `GetData()`. I'm renaming them to `foundViewer` and `storeItem`.

This is a purely local rename. Both names are scoped inside this method, so nothing else in the project refers to them and no other file needs touching. I'll change every use together: the declaration, the null check, the `Select()` call, and all three references inside the lambda. That keeps the `Take`/`FirstOrDefault` logic, the `ItemId`/`DisplayName` comparison, and the `else` fallback exactly as they are. No new test is needed. Existing tests of which tile gets selected should keep passing unchanged.